The token definition reference property should look up definitions in the model that owns the property, not in a process-wide collection. Today a name can resolve against the wrong model, or fail to resolve, when more than one model is loaded. The property also needs to keep building now that the shared property base and the change-scope values it relies on have been renamed. How it displays, validates and reacts to changes should stay the same.

Right now `GetGridItemProperties` gets its display value from `this.b(flags)`, and compile tests blankness with `this.n(null)`. A name equal to `TokenDefinition.DefaultTokenTypeName` resolves through `TokenDefinition.GetDefinition(ejl)`. Any other name goes to `ElementCollections.Cx().A(name)`, a global collection that knows nothing about the owning model. The change handler compares against `ChangeScope.None` and `ChangeScope.Buf`. The sibling properties for day patterns and changeover matrices are moving to the named base members (`GetDisplayValue`, `IsBlank`, `GetOwningModel()`), and the change-scope values become `Scope0` and `Scope1`, so this file has to follow. I map None to `Scope0` and Buf to `Scope1`, in the same order. The comment above that check still names None and Buf, so it needs a look too.

For the default token type I pass `Services` instead of `ejl`, whose meaning is unclear. For the general lookup I use `GetOwningModel()?.GetTokenDefinitions().Find(name)`. The sibling properties call `GetOwningModel()` without a null check. Here I would rather let a detached property fall through to the existing `definition == null` handling than throw. Tests should cover these cases: a blank value, both required and optional. The default token name. A name that exists only in the owning model. An unknown name. Deleting the referenced definition under `Scope0`, which clears the value. And `Scope1`, which resets it through the base.